The island shore-reach check hardcodes its 110 m radius instead of following the shared shore-reach setting. Anyone who tunes that setting gets a silent mismatch between the configured reach and the actual shoreline test. The check should track the single configured value.

OnIsland takes the planar offsets dx and dz from the island origin and returns true when dx*dx + dz*dz <= 110f * 110f. That is an inclusive test that compares squared distances to avoid a square root. ShoreReachM is also 110f, and its doc comment warns that OnIsland does not reference it and the two must be changed together. That coupling depends on someone reading the comment. I'd rather make OnIsland use ShoreReachM * ShoreReachM directly and then delete the warning, since it would no longer be true.

Behaviour stays the same today because both values are 110. The check stays inclusive, and the squared form is kept, so there is still no sqrt. Other places may also write 110 as a literal and probably deserve a look. A test should pin a point exactly at ShoreReachM from the origin as on-island and a point just beyond it as off. It should express both in terms of the constant, not the literal.